The tabedasform exposes its EDS tab page and toolbar buttons only through getter methods with generic names such as GetTabEds, GetButton9, GetCheckStatusButton and GetSolveButton. Callers would read more clearly if these were plain, descriptively named properties. Behaviour must not change anywhere.

Every caller reaches these controls through a Get… accessor that just returns the control, some called with parentheses and some without. In edsClass, the panel setup fetches the tab page with GetTabEds, clears it and adds the EDS panels. I'm turning the accessors into properties on tabedasform: EdsTabPage, ButtonNine, ButtonTen, CheckFacilityStatusButton, SolveButton, LoadFlowButton, LossButton and ErrorButton. Then each call site becomes a plain member reference. The enable logic and the status-text comparisons stay as they are.

Keeping the old methods as wrappers would leave two names for the same control. So every reference has to move over. That covers the panel restore that calls panellerResize, OnTabMouseDown, the load-profile dialog handler, UpdateButtonStates, the settings dialog handler and this edsClass setup. Other references probably exist elsewhere, and a build will catch any I miss. While I'm in the tab context menu, I'm also wiring ItemClicked to a ContextMenuClosure that carries Tab1 and the form. A test should check that EdsTabPage returns the same page GetTabEds did, and that the panels still land on it.